Painting this custom control leaks GDI resources. Each repaint creates pens and a font that are never released, so a form that repaints often (during updates, resizes, or in tests that show the control and pump messages) keeps collecting graphics handles. The control should draw exactly as it does now while releasing every drawing object it creates during painting.

In the paint handler, when sidori is above -1, I create a Pen from tagColor[tag] on every call and then replace it with Pens.Black when k is set. The new pen is dropped without disposal. When sidori is above 0, DrawString gets a new Font built inline. At the end, the frame rectangle is drawn with yet another new Pen. None of these objects is disposed, so each paint leaks handles. Pens.Black is a shared stock pen and must never be disposed.

I'll pick the pen with a conditional, so no pen is allocated when k is true, and dispose it afterwards only when !k, so the stock pen is left alone. I'm not wrapping that pen in a using block because sometimes it is the shared one. The font and the frame pen are owned locally and short-lived, so using blocks suit them. The brush is a stored tagBrush entry or a stock brush, so it stays untouched. A test should show the control on a real form and pump paints; the visible output must not change.